In the new-layer wizard, importing a .prj file that cannot be read shows an error, but the layer's chosen coordinate system is then lost, replaced by nothing. A failed import should leave the previously chosen coordinate system in place. That way the finished layer still gets a valid system.

In the import handler, CoordSysFactory.CreateCoordSysFromPrj returns null for an unreadable file. The code shows message 070C but then carries on and assigns that null to m_coordSys, as its own comment admits. The user is told the import failed, yet the earlier selection is silently thrown away. The obvious fix is to stop right after the message box. I prefer an early return to wrapping the assignment in an else branch. Anything else later in the handler would probably also be skipped on failure, and it likely should be. I'm leaving the separate txtPrjName mismatch alone here.

In the wizard test, after the field step I write a bad.prj containing "no projection", choose it and click btnImport, then finish. The test should pin down that the layer still has CST_EARTH_LONGITUDE_LATITUDE. It should also check that the messages are exactly the layer-name prompt followed by "The projection file could not be read.", which replaces the old Assert.Single.